The gameplay around the player has almost no test coverage. Today the tests only check level rebuilding and the reset ripple, so running, falling, jumping, coin pickup, level clearing and best-time tracking can break silently. I want tests that pin these down. The player should run sideways, fall under gravity, and jump only while standing on a cube. Each coin should play the next sound in sequence and leave a ripple. Clearing a level should show the time, keep the better personal and world record, and move on. Resetting the player should put it back at rest.

The existing tests step the game with `frames(...)`, which can also feed named inputs such as "Reset" or "Horizontal=-1". They read state off `game`, count logged messages with `count`, and look up live objects with `FindObjectsOfType`. They cover two things: the reset rebuilds the layout with a level that never goes below one, and the reset ripple appears and later disappears. Nothing checks what the player does, so the controller, coin handling and level-completion logic are only exercised indirectly.

For movement, I place the player above a freshly instantiated cube and press Jump with Horizontal=1 on the first frame. The horizontal velocity should be exactly 4, and the vertical velocity should already be negative, which proves a jump in mid-air is ignored. After 40 more frames the player should rest at y=21 on the cube at y=20, with zero vertical velocity. A Jump on the next frame should then push vertical velocity above 5. That one sequence covers the grounded-only rule from both sides.

Coins need the player away from the origin, so I move it to (20,20,0) first. For two coins, I move each onto the player and step one frame. The coin object should be gone and the ParticleSystem count should go up by one. Afterwards the remaining count should be the total minus two, and "sound: coin1" and "sound: coin2" should each be logged once, which pins down the sequencing. Clearing a level is the larger case. I wait 180 frames and trigger every coin directly through `OnTriggerEnter` with the player's collider. Then I check that the level is marked cleared with a positive timer, that "sound: lastCoin" plays once, and that a "FinishRipple(Clone)" exists. The timer text and the level text with its PB and WR values should both turn the yellow (1,1,0.5,1). After 180 frames the text should read "Level 2". Reset with Horizontal=-1 goes back, and a slower clear after 240 frames must leave PB1 and WR1 at the earlier, better time. That last check is the edge case that matters most, because a naive overwrite would pass every other assertion.

For the reset, I run for 10 frames so the position is nonzero. After `ResetPosition` the player should be at zero with zero velocity and inactive.

Moving the player changes one existing test. The player probably starts at the origin, where it can now fall into cubes or pick up coins, and that could disturb the layout comparison in the level-reset test. So that test also moves the player to (20,20,0) first. Whether the game code itself exposes everything these tests read, such as the timer, the cleared flag and the time formatting, still needs a look alongside this.